Several tree container stubs in the std namespace have names that say nothing true about what they hold. HashStorage is an ordered tree with its isnil flag at byte 49, not a hash table, and PointerVector is a tree with isnil at byte 33, not a vector. Related files show the same problem with MapStorage, DequeStorage and TreeBase. Readers who follow these names are misled about the containers' contents and behaviour. Each of these types should have a name that reflects what it stores, so the interop layer reads accurately and is easier to maintain.

In the "trees" block, every declaration is a 12-byte sequential NativeCppClass partial struct, and all but PlSequence have nested const_iterator and iterator stubs. Each one carries a comment that gives its node type and the isnil byte offset. HashStorage's comment reads hp [49], and PointerVector's reads mw [33]. Both are plainly red-black trees. Their helpers bear this out. The one that will become IncrementNodeIdentStoreConstIterator calls StepTreeIteratorForward with offset 49, which matches TreeContainer. The PointerVector helpers return std.mw._Node pointers and fetch links such as the node at _This + 1 plus 8. The names "Hash" and "Vector" therefore describe the wrong kind of container. Readers who trust them will misread the code that uses them.

I plan to rename HashStorage to NodeIdentStore and PointerVector to UintVectorMap. The first name follows the existing NodeIdentContainer and NodeIdentHolder naming. The second reflects the uint values these nodes appear to carry: nearby accessors return uint* from the node. I am choosing renames over new wrapper types. The layout is the whole contract here, so only the names change. Size, attributes and the node-type comments stay exactly as they are. I am also leaving node types such as mw and hp unrenamed for now. Their meaning is unclear and they are not part of this fix.

These structs are partial, and many helpers in Module1 refer to them. Every reference has to move in step with the rename: iterator comparison, increment and decrement, node access, and the begin/end and link accessors. Some helper names are themselves wrong. GetPointerVectorBegin reads the head node at _This + 1, so it is really an end accessor. GetPointerVectorHeadLink reads the head's +8 slot, which is the rightmost link. I will correct those names as part of the renaming. The related list and tree stubs in the other file (MapStorage, DequeStorage, TreeBase and the numbered FileIdentTree and allocator names) get the same treatment, so the whole set stays consistent. The remaining unshown files probably also reference the old names and need a search.

Nothing observable should change at runtime, because the struct sizes, offsets and iterator stepping constants all stay the same. The main check is that the project still compiles with no stale references to the old names. A useful test would assert Marshal.SizeOf or sizeof equals 12 for the renamed structs. It should also walk a populated tree with the renamed begin/end and increment helpers and compare the visited order with what the old helpers produced.